ProductFormat row IDs in the cached catalogue collide: each one is computed from the format index plus the product's position, so products in different formats can share an ID. Calling RetriveData repeatedly should also rebuild the catalogue cleanly. ProductFormat IDs should be unique across the table.

Right now each ProductFormat row gets the ID i + j, where i is the format index and j is the product's position within that format. As the old comment says, format 2 with three products yields 2, 3 and 4, which overlap with IDs from neighbouring formats. Anything that treats ID as a key then gets duplicates. I'll number the rows from the table's current row count plus one, so IDs run from 1 upward and continue across formats. The third value still links the row to Format.ID i.

That scheme only holds if the table starts empty on every build. Appending to a leftover table would shift the numbers. So RetriveData should go through RefreshData and not call GetProducts directly. I still need to confirm that RefreshData clears or recreates the tables. The test should call RetriveData twice, then assert that the ProductFormat table has 10 distinct IDs, alongside the 10 products.